Record constructors throughout the BIFF8 and pivot record writers set their type code and payload length through base-class helpers named `method_2` and `method_0`. These names say nothing about what they do, which makes the length calculations hard to review and easy to get wrong. The calls should read as setting the record's code and length.

In `PivotFieldRecord`, the constructor calls `method_2(177)` to stamp the record code. `Populate` calls `method_0` with 10 plus the stored length of the field name, and then allocates `byte_0` from `Length`. The same pair of helpers shows up in every record class: anchor, palette, defined name, pivot item, and others. Someone reading the code has to remember that `method_2` means "code" and `method_0` means "length". That matters most in places like `DefinedNameRecord`, which grows the length step by step through `(short)` arithmetic. I'll rename the base-class methods to `SetCode` and `SetLength` rather than add wrappers next to the old names, so only one vocabulary remains.

This is a pure rename with no behavior change. The arguments, the casts, and the order of setting the length before allocating `byte_0` all stay as they are. Every subclass has to be updated, including calls made through `base.` and `this.`. Any other callers in files I haven't touched still need a look. The build will catch any call I miss. The existing tests that compare written record bytes should still pass unchanged.